In the paper view model, the local that holds the pieces of a question's order number after splitting on '.' and ':' is named `temp`. This hides its purpose, so the first-row label logic is harder to read. It should have a descriptive name, and behaviour should not change.

The code splits `questionByFive[questionByFiveIndex].orderNo` on '.' and ':'. When the result has any elements, it sets the order number to the first piece followed by ":", so "3.1" becomes "3:". The comment above explains this, but the variable is called `temp`, and the comment refers to `temp[0]`. A reader has to work out what `temp` holds. Renaming it to `orderNoParts` says what it is: the parts of the order number.

This is a rename only. The split characters, the `Any()` guard, and the string built from the first element all stay the same. The comment mentions the variable by name, so it has to be updated too. The name is local to this block, so I probably don't need to change anything else, though a quick search for other `temp` uses nearby is worth doing to avoid confusion. A test, if there is one, should show that an order number like "3.1" still becomes "3:" for the first row.